The balance query for a facility (coSoId) returns 0 whenever something goes wrong: a bad date string, a connection failure, or simply no matching rows. Callers cannot tell a real zero from an error. An empty sum should still mean 0, but genuine failures should reach the caller.

Right now the method runs its SUM query through this.context.Database.SqlQuery<decimal> with the OracleParameter list and takes FirstOrDefault. When no rows match, Oracle's SUM returns NULL. That cannot map to a non-nullable decimal, so it throws. The catch block swallows every exception and returns 0. So the empty-set case only works by accident, and it uses the same path that hides date-parsing and connection errors.

I'll map the result to decimal? and fold a null into 0 with ??. That covers both the empty-set NULL and the no-row case without going through an exception. The catch then rethrows with a bare throw, which keeps the stack trace. I could drop the try/catch entirely, but rethrowing keeps the shape and the comment. Callers that relied on silent zeros will now see exceptions; they probably need a look to see whether they should handle them. Tests should check three things: no matching data gives 0, a real sum comes back unchanged, and an invalid date string throws instead of returning 0.